The gateway connection test reports its outcome through a mix of raw numbers and overlapping, vendor-specific result names. An example is the serial-port check, which compares against -1. Callers should interpret test outcomes consistently: a clear failure, a pass, and a case that needs sign-in. That way each form reacts the same way.

In this form, the serial-port path opens a separate test gateway on the chosen port, calls setOnline, and treats a testConnection(3000) result of -1 as failure. On failure it closes the connection and shows msgK01/msgK02. The magic number depends on the result being an integer and on -1 meaning failure. Elsewhere, callers compare against many different names for what is the same idea: INVALID_CONNECTION, TCP_IP_ERROR, NULL, CONNECTION_FAIL and NETWORK_NOT_CONNECTED for failure, and Connected, BLE, V4, V2, USE_CLOUD_CONNECT and SERVER_AVAILABLE for "proceed".

I'm collapsing these into FAILED, PASSED and LOGIN_REQUIRED and updating every caller. Here that means comparing against TestConnectionResult.FAILED instead of -1. The branch behaviour stays the same: close, then show the message. I'm not mapping each old name onto the new ones locally, because that would keep the ambiguity alive. Other callers whose sign-in decisions now key on LOGIN_REQUIRED need checking, and so does any remaining integer comparison. A test should pin down that an unreachable port yields FAILED and triggers the error path here.